The rewards guide-into handler in Libraries no longer satisfies its base class: it has no Del(string Id) or Select(DataRow Row) members. It needs them so the project builds again, without adding any delete or select behaviour for this record type.

The handler already holds a reward/punishment model and the B_RewardsGuideInto business object and model. Its only operation override here is Cancel, which loads the guide-into record by Id. Other handlers in the same namespace are being brought in line with the shared base as well; Room, for example, gains an Operate override. So the base contract has probably grown, most likely Del and Select becoming abstract. Until this class implements both, it will not compile.

I could write a real delete through B_RewardsGuideInto, or make the base members virtual. But nothing asks for delete or select on guide-into records, and changing the base affects every subclass. So I'll add overrides that just return an empty string, which keeps runtime behaviour as it is now. Whether callers read "" as success or failure still needs a look. Tests should check that the class builds, that Del and Select return "" and touch no data, and that Cancel behaves as before.